Changing a password is awkward today. The caller must pass an "administrator" flag before a user with the right to modify users can set someone else's password. A wrong old password and a missing right raise the same validation error, so pages cannot tell them apart. An empty new password is accepted. Users with accounts in several address books also want to change their password everywhere at once.

Separately, the employee pages, the customer portal and the territory dialog need data-layer support they lack:
- changing a customer login's password
- applying a default entry
- web-service user info
- leaving the edited user out of the admin user lists
- territory descriptions, rules and rule-based alignment with counts

Today `ChangePassword` treats its last boolean as an administrator claim. It works out whether the target is the caller by comparing `user.Key` with `UserKey`, and always reads the caller's own `User`. For another user it refuses unless the flag is true and the caller has `UserModify` or `Administrator`. For the caller itself it checks the old password with `AddressBookMaster.CheckPassword`. Both refusals throw `MxValidationException`. The flag adds nothing the rights do not already say, and a page cannot react differently to "wrong old password" and "not allowed". Nothing checks for an empty new password.

I'll let the rights alone decide for another user, and give the boolean a new meaning: changing the user's own password in all address books. The new password is checked first, so an empty one fails with a dedicated change-password exception whoever the target is. For another user, a missing right becomes `MxAccessDeniedException`. The target is re-read through `ReadObject<User>` before its password is set without the old one, and the method returns there, so the new flag has no effect on another user's password. A self change with a wrong old password becomes `MxLoginException`. An administrator changing their own password still has to give the old one.

For the all-books case I walk `GlobalAccess.ReadAddressBookList`, get each store and skip the current one by `FilePath`. I only set the password where `CheckPassword` finds a user of the same ID with the old password. Requiring the old password to match means a same-named account in a book that belongs to someone else is left alone. The existing tests move to the new exception types. The master's call that passes true now takes the other-user path, so it behaves as before.

The same file should also carry the pieces the pages need:
- **Customer login password:** a change on `AbEntryAccess` that finds the entry's external login and compares the hash of the upper-cased old password. It throws a dedicated exception when the old password is wrong, and a not-found error when the entry has no login.
- **Default entry:** `AbEntry.ApplyDefaultEntry` copies filled fields of the same name by reflection, recursing into addresses and skipping `Key`, `ClientId` and `ContactNumber`.
- **Web service:** `GetWebServiceInfo` reads the WEBSERVICE settings of the workspace and falls back to the master user ID.
- **Admin user lists:** `SetSelectedUserInAdmin` rebuilds the sorted user list without the edited user, which needs `System.Collections` for `ArrayList`.

Territories need a place to keep a description and a rule string. I'll keep them in a separate setup object keyed by territory. "AND()" means no rules, and saving refuses a string `MxSearchString.Parse` cannot read. Alignment reads companies and individuals matching the search and orders territories with catch-all last, then by alternate sort value, then name. Each entry gets the first territory whose rules it meets, or a catch-all, and is marked as set by rules. Entries a user set are skipped, and so are those a manager set unless overwriting is asked for. `resetOnly` clears the territory instead. An `MxException` on one entry counts as a failure rather than stopping the run, every territory's last-apply date is updated, and the counts are kept per user for `ReadAlignStats`. Some callers will probably need fully qualified names where `UserAccess` or `Preferences` become ambiguous, and that still needs a look.

Tests should cover the password rules:
- a wrong old password raises `MxLoginException`
- another user without rights gets `MxAccessDeniedException`
- an administrator sets another user's password without the old one
- an empty new password is refused
- the all-books option changes only books where the same ID has the old password

For territories, tests should check that a user-set status is skipped and that catch-all ordering works. They should also check that `ReadAlignStats` returns zeros before any run and the right counts after one.